The partial-class file for MainLogic that holds the network message registrations has an opaque numbered name, MainLogic.2.cs, which says nothing about what it contains. Rename it to a descriptive name so contributors can find the registration code, and keep the registration-coverage test working.

The test walks up from AppContext.BaseDirectory, looking for a directory containing src/MainLogic.2.cs. It then reads that file and pulls every `GameMsgType.X, ` occurrence out with a regex. It asserts there are more than 150 matches and checks each name against the types registered on main.NetObserver. The file name is hard-coded in two places, the existence check and the read. Once I rename the source file to MainLogic.MessageRegistration.cs, both strings have to change together. Otherwise the loop never finds the file and keeps moving to dir.Parent, probably until it becomes null and throws.

I'm keeping the directory-walk approach and only changing the file name, not trying to make the lookup smarter. The test's purpose is still to compare registrations against the source text. The regex and the count threshold stay as they are, since the file's content is only moved and not edited. I still need to look for any project or build entries that might name the old file explicitly.